The diagnosis and treatment nodes no longer line up with the current enum vocabulary. SkullXRNode still refers to old FacilityType and AttributeType names for the doctor desk, the skull X-ray machine, stamina cost, diagnosis speed and pricing. Its siblings (skeletal X-ray, normal X-ray, orthopedic fixation, bandaging) each use their own stale names. The enums are being consolidated so that one consistent set of names covers all nodes. SkullXRNode has to bind its facilities and read its attributes under those names, or it will stop compiling and break the skull X-ray flow. Its behaviour must stay the same.

SkullXRNode binds two facilities in BindFacility: a doctor desk, matched by FacilityType.CheckDesk, and the skull X-ray machine, matched by FacilityType.SkullXRayMachine. When the exam ends it charges stamina through StaminaReduceGeneralDiagnosis. GetDTTime and GetTotalTime scale _dtInitTime by the staff's DiagnosisTime attribute, and GetDTTime also passes ProcessType.DiagnosisTime. GetTotalMoney takes the machine's MaxillofacialXRayMoney and multiplies it by one plus the desk's DiagnosisOutputRate and the staff's MoneyCalculations, divided by 10000. The result is scaled by CurrencyMultiplier and truncated to int.

The enums are being unified across all nodes. The doctor desk becomes DocDesk everywhere, replacing CheckDesk, DoctorDesk and DoctorReceptionDesk. Each X-ray machine loses its "Machine" suffix. Speed reads EfficiencyPercentage, with ProcessType.Diagnostic for diagnosis nodes. Stamina uses WorkEnthusiast. Desk and staff revenue bonuses become RevenueIncrease and MarketingExpert. Each machine gets a fee attribute with a clear name. For the skull machine that is SkullXRayFee, which replaces the unclear MaxillofacialXRayMoney.

I am only renaming the references and keeping every formula as it is. Every ten-thousandths divisor, the 1 + bonus shape, and the int cast with CurrencyMultiplier all stay the same. I considered adding aliases to the enums so the old names keep working, but that would leave two spellings for one concept. The sibling nodes are moving to the new names at the same time, so a straight rename is cleaner. I will also update the comment in GetTotalMoney to name SkullXRayFee.

The real risk sits in data, not code. If the facility or staff configs still key values under the old attribute IDs, fees or speed will quietly read zero. The enum's numeric values and the config tables probably need a look. The same applies to BindFacility: if the desk's FacilityType value in level data does not map to DocDesk, _doctorDesk stays null and GetTotalMoney throws. A test should build the node with a desk and a skull machine that have known SkullXRayFee, RevenueIncrease and MarketingExpert values. It should check the computed fee, that both facilities get bound, and that GetTotalTime responds to EfficiencyPercentage.